The long playthrough test that drives a run as a player would, fighting, answering dialogs and crossing the star map, needs to get through expeditions too. A new player's chapter 1 now opens with its story's premise, and that system holds the first expedition, which comes before the star map. The steps for launching an expedition, playing it to its end screen and acknowledging the result exist only inside the expedition tests, tied to their own command center. Other tests should be able to play an expedition with those same steps rather than copy them. The comment describing what a new run meets first is also out of date.

Today the expedition test class keeps three private instance helpers. `Launch` reaches a planet with an expedition, clicks the panel's LaunchExpedition button, waits for the Expedition scene, picks the officer and launches. `PlayUntilEnd(bool)` plays the expedition through to its end screen. `Acknowledge()` clicks the outcome away and waits until the system view is back in "AwaitingAction". All three reach the command center through the class's `commandCenter` field, and two of them read the system view's state through `SystemViewState`. That is fine while only this class uses them. The playthrough test in the Fight namespace, though, owns its own command center scene (`fight.CommandCenter`) and now has to play the first expedition when it is standing on it.

I could copy the steps into the fight test, but the officer-selection loop and the end-screen handling are fiddly. Two copies would drift apart. I could also move the helpers into a shared base class, but the two test classes are built differently, and that would be a larger change than the need calls for. The simplest fix is to make the three steps `internal static` and pass the `CommandCenterScene` in as a parameter. Nothing else they touch is instance state: `Scenes`, `ExpeditionScene.Controller`, `GameState` and `SceneManager` are all reached statically. The one instance dependency besides the field is `SystemViewState`, so in the static versions I read `_commandCenter.SystemView.explorationControllerBehaviour.CurrentStateStr` directly. That is probably what the property wraps, and it is also what the fight test already checks.

Reaching a planet with an expedition is a separate matter. That step stays specific to the expedition tests, and the fight test arrives at the expedition by its own route. So I keep a private parameterless `Launch()` that calls `ReachAPlanetWithAnExpedition()` and then the static `Launch(commandCenter)`. The existing tests then change only by passing `commandCenter` to `PlayUntilEnd` and `Acknowledge`.

A few edge cases carry over as they are. An officer left selected from an earlier expedition is clicked up to twice, because the first click deselects it. An empty result is never shown, and the expedition goes straight to "ExitingExpedition". That is why `Acknowledge` clicks Continue only when the outcome group is shown, and otherwise just waits for the Expedition scene to unload and the system view to settle. For a caller that comes in during a fresh chapter, that conditional matters. The first expedition is also briefed in the command center's dialog, which is why `Launch` clicks the dialog through until "MovingTeam". The fight test will go through that briefing too.

Beyond this file, the fight test has to call the three steps when the anomaly it seeks is the current point of interest. In `Dispose` it should also leave the Expedition scene along with the command center, so that a failed expedition does not leak into the next test. Whatever else the premise system throws at it, such as a shop opening because of one prop too many, belongs in that test's `Act` and not here. The comment on `StartRun` needs rewriting. It still says chapter 1 places its ending event past its first system so that a first run meets no expedition. It should now point to the premise's system holding the first expedition, played before the star map, with ChapterTests as the reference.

As for tests, the victory and retreat cases here should behave as before. They still need to check the status, the treasure in the result, the resource amounts after acknowledging, and the safe-stop retreat without scrap. The playthrough test should show that the shared steps work against a command center other than this class's own: the first expedition is launched, played to its end and acknowledged, and afterwards the system view is back in "AwaitingAction" with the outcome hidden.